The mapping from a message box's button set to the dialog results of its buttons is written out twice. The message form in SELTEVIA.UtilUI.Message and the one in HRVPCToolApp each carry the same switch over MsgBoxButtons. If a button set is added or changed in one form and not the other, the two dialogs return different results. The mapping should live in one shared place that both forms use.

Right now the form builds its DialogResult array from a switch on e.Buttons. OKCancel, AbortRetryIgnore, YesNoCancel, YesNo and RetryCancel each get their own results in the order the enum name gives them, and anything else falls back to a single OK. The HRVPCToolApp form has a copy of the same switch. The two forms lay out their buttons differently, so the layout code can stay where it is. The mapping itself has nothing to do with layout and belongs beside GetMsgBoxResult in the static MsgBoxHelper class, which already translates DialogResult back to MsgBoxResult.

I'll add a public static method there that returns the array directly. Then each form makes one call and keeps its own loop and default-button handling. The fallback to a single OK for unknown values has to stay exactly as it is. Both forms need the same edit, and the HRVPCToolApp side probably needs the SELTEVIA namespace in scope. A test should check, for every MsgBoxButtons value, that the helper returns the expected results in name order, and that an unlisted value gives just OK.